The search-scope filter code calls LDAP filter helpers whose names no longer match the shared LDAP filter builder API. The Exchange organization type values are also affected. The filter code should use the current names so the project builds against the updated library and reads consistently with it.

This file builds its LDAP filters by ANDing the scope's own LdapFilter with a second filter, using FilterBuilder.CreateAnded. It does this in two places. The first is when it resolves a filter eagerly into a DummyDirectorySearcherFilterSetter. The second is lazily, against buildFilterContext.CreateDefaultFilter(), after a null check. The builder now names this operation CombineWithAnd. In the same pass, CreateBitORMatch becomes CreateBitOrMatch, and the EOT_* members of ADM_EXCHANGE_ORGTYPE_ENUM get ADM_EXCHANGE_ORGTYPE_* names. So every caller has to move, or the build breaks.

I am treating this as a pure rename. The arguments, their order, and the ArgumentNullException guard all stay exactly as they are. I am not keeping a local alias or shim, because the other filter setters and handlers are being updated at the same time. Any remaining callers of the old names in unseen files still need a search. The behaviour tests should stay green without edits, and they should pin down that the combined filter string is identical to before.